The furniture placement mode test only calls the panel's static open and close methods on a view built by hand in code. It never shows that a player in their repaired house can start decorating and cancel out with real input. It should check that path against the game's own views and data.

Today UI_FurniturePlacementModeTests derives from G4Test. That base clears leftover statics by reflection and puts blank libraries and code-built views where UIManager looks for them. The test calls CloseLatest, Open and Get, then compares closing flags and instance identity. That pins bookkeeping, but nothing a player does. The gap comes from the harness: no real scene, input or data is loaded, so the test cannot reach the input route that opens the mode. I'd rather move the whole group onto a base that starts the game as it really runs, on the project's views and data. Building more fake views would only grow the reflection code.

The test first sets up play: a main camera with CameraLerp, UIManager and InputController, then some frames. It sets Game.currentScene to the player house and marks WorldItemManager's playerHouse as repaired. Those are probably the conditions decorating needs. Then it presses the "Percision" action, spelled as the input names it, and asserts the mode opened. It waits two frames before pressing Cancel, since the panel probably ignores cancel right after opening, and asserts the mode closed. The other Group 4 tests, such as the filtered inventory list and Gotsapon ones, move to the same base and use real item names and clicks.